Gameplay tuning values are written as bare numbers throughout the tank code. In the manager these include the airplane's flight speed, the player's base mass, the extra mass added for each enemy that targets the player, and the shield duration. The shield duration appears twice and must stay in step with the button re-enable delay. Anyone adjusting balance has to hunt these numbers down across several scripts and keep the copies matching by hand. I want these values defined in one shared place so tuning is a single edit. Game behaviour must stay exactly as it is today.

Today the tank manager hard-codes several tuning numbers. The air-strike plane moves along Vector3.right at 50 units per second, scaled by Time.deltaTime. Each enemy with targetId 1 adds 35 to the player rigidbody's mass. InitiateNewCheckPoint resets that mass to 5. OnShieldButtonClick passes 30 to AcivateShield and also uses 30 as the delay before the shield button goes back to Normal. The 5 also appears in PlayerTank's setup, and the two 30s are only kept aligned by a comment. Changing one copy without the others would silently break the pairing.

I'm moving these onto the shared Game class, alongside the other tank constants I'm pulling out at the same time. Those include the stop speed, the per-hit health losses, turret rotation speed, missile count and camera zoom. I'll reference them as Game.AIRPLANE_SPEED, Game.PLAYER_TANK_MASS, Game.PLAYER_TANK_NEW_MASS and Game.TANK_SHIELD_TIME. PLAYER_TANK_NEW_MASS is really an increment added per enemy rather than a resulting mass, so the name is a bit loose. The arithmetic stays additive either way.

I still need to check a few things. Each Game value must equal the literal it replaces. TANK_SHIELD_TIME's type must suit both AcivateShield and the delay parameter of SetButtonState. PlayerTank must use the same PLAYER_TANK_MASS, so the reset matches the initial mass. The nearby comments that quote 35, 5 and 30 will go stale if the values are later retuned; I'll leave them for now.

A test should pin down three things:
- The player's mass equals base plus increment times the number of targeting enemies, and returns to base at the next checkpoint.
- The shield button re-enables exactly when the shield ends.
- The plane's per-frame displacement is unchanged.